The USB job handling still pauses through Module1's own Sleep wrapper, which probably calls into native Windows code. The window code also relies on raw native window pointers. Pausing and handle use should go through ordinary managed .NET calls, with the same timing and job behaviour as today.

The job code has three fixed pauses, all through Module1.Sleep. There is a 100 ms pause after setting usb_send_func and before spinning until it returns to 0. The worker loop pauses 10 ms when no job is pending. After a job, it waits in 10 ms steps, up to 20 times, while msg_queue is not empty. Module1.Sleep is probably a thin binding to the Win32 Sleep. Thread.Sleep takes the same milliseconds and blocks the current thread the same way, so swapping it in should leave the timing unchanged. I call it directly rather than keep a wrapper over it.

This file probably needs a using for System.Threading if it lacks one; that still needs a look. The form's 100 ms pause gets the same treatment. main_Resize drops unsafe and HWND__* in favour of IntPtr from Handle. I need to check whether Module1.Sleep and the native window APIs have other callers. A test should confirm that a job still runs and clears usb_send_func, and that the form still collects the job's lines before the code drops back to 0.